Two problems in the service contracts. First, when a service's WMI PathName is quoted, for example because the path contains spaces, the reported InstallationPath comes out wrong. Second, conditional GETs never return 304 Not Modified, because clients send the standard If-None-Match header and the service does not honor it. Both should behave correctly.

Where the service info is built, PathName goes straight into Path.GetDirectoryName. WMI often reports it wrapped in double quotes, sometimes followed by arguments, for example "C:\Program Files\Svc\app.exe" -k. The directory then keeps the leading quote, and any quoted argument that contains a backslash moves the cut point. If the value starts with a quote, I take the text between the first pair of quotes as the executable path, and otherwise I use the value as it is. Unquoted paths that are followed by arguments still pass through unchanged, so I am not trying to handle that case here. A value with a single, unmatched quote would still make Split('"')[1] return the rest of the string, which is acceptable.

Both ETag checks read a header named "IfNoneMatch". That is not the HTTP header name, so real clients never match and always get the full body. I am renaming it to "If-None-Match" in both places rather than accepting both spellings. The integration test that sends the conditional request also has to use "If-None-Match" and should still expect NotModified.